The item context menu's enabled states don't match what the commands can act on. Properties is greyed out for finished and stopped downloads, where its action applies, but is clickable while an item is downloading or converting, where it does nothing useful. A paused download offers no way to resume it from the menu. The third top-level menu should re-enable the entry that opens the details view under its current role as the options page. Menu states should reflect what each command can do for the selected item's state.

The menu-update routine first sets a baseline: Retry, Copy URL and Select All on, and Properties off. The Properties text is taken from the selected item's title. Then a switch on current.State adjusts individual items. Properties is switched back on only in the Downloading and Converting branches, alongside OpenFolder and Stop. There is no Paused branch, so a paused item gets only the baseline, and nothing there turns Resume on for it.

The Properties action is probably FileCommands.ToggleHidden, which flips the Hidden flag only for Completed and Stopped items. I still need to confirm that against FileCommands. If so, the current wiring is backwards: the item is live for the two states where the command is a no-op and dead for the two where it works. I can move the enabled flag between switch branches, or compute it once at the baseline. I'll compute it at the baseline by passing the condition "state is Completed or Stopped" straight to CollectionTools.SetEnabled, and drop the two Properties assignments from the Downloading and Converting branches. That keeps the rule in one place next to the comment explaining it. Spreading it across Completed and Stopped cases would be easy to miss the next time a state is added. The title text is still applied before the enabled state, as now.

For Paused I'll add its own case that enables ResumeMenuItem through CollectionTools.SetEnabled, matching the style of the surrounding baseline calls. I still need to check how Resume is set before the switch. If the baseline reset doesn't turn it off, it may already be on in some paths. The new case only guarantees it is on for Paused. Cancelled, Waiting, Failed and the other states leave Properties off, since the condition is false for them.

In the third top-level menu, everything is disabled in a loop, then Log, About, Update Check and Preferences are turned back on. The handler elsewhere now dispatches OpenDetailsView from the field named OptionsPageMenuItem instead of AboutMenuItem. So the re-enable call has to name the same field, or that entry would stay disabled after the reset. I'll update the comment to describe it as the options page.

A test should drive the update routine with one selected item per state and check the results. Properties should be enabled exactly for Completed and Stopped, and disabled for Downloading, Converting, Paused and Cancelled. Resume should be enabled for Paused. OpenFolder and Stop should still be enabled for Downloading and Converting. After the third menu is reset, the options-page entry, Log, Update Check and Preferences should be enabled while its other entries stay disabled.